The code compares the active schema against many different enum member names (First, FlowSchema, Mounting, Piping, Wiring, HydronicPipe, HydronicControlWire) for what is really just two schemas, pipes and wires. This is inconsistent and hard to follow. Every check should use one clear naming for the pipe schema and the wire schema, so each branch plainly says which schema it means.

In this component, both the menu setup and SystemOnActiveSchemaChanged pick the Start Drawing caption by checking whether SystemViewModel.ActiveSchema equals ActiveSchema.First. If it does, they use string 904, otherwise 905. "First" says nothing about which schema it is. The related drawing code, the thumbnail renderer and the schema selection form all treat the two cases as pipes and wires, and each of them uses its own alias for that. I am settling on ActiveSchema.Pipes and ActiveSchema.Wires everywhere, so this file changes to compare against Pipes in both places. The 904/905 choice has to stay exactly as it is, with 904 for the pipe schema. The init path and the change handler must also keep agreeing, or the caption would flip when the schema toggles.

The other call sites move to the same two names. I want to check the mounting context menu with care: it now tests for Pipes, and its comment about mounting and group wires should still make sense after that. I also still need to check that every remaining alias reference is gone. A test should pin down that toggling the schema updates _startDrawingPresenter.Text to translateString(904) for Pipes and to translateString(905) for the other schema.